Opening a locked document in the points editor shows all of its points straight away; its password is never asked for. Locked documents should show their points only after the password is given, and a refusal should leave the outline empty with the reason stated.

Right now the Edit_DocumentPoints_ViewModel partial class that handles saving a tabbed YouTube browser page into the outline keeps no record of whether the document may be shown. The view's own Loaded handler loads the outline unconditionally. The new view-side check needs somewhere to remember that access was granted, so I am adding a public DocumentAccessGrantedYN property. I am also widening the section comment to say the partial now covers whether the document may be shown. I keep the flag on the view model rather than the view because Loaded can probably fire more than once for the same view, and the view model is what lives with the document.

The view's class handler skips the prompt when the flag is set or when DH_L01_Items is already loaded. A document that is not locked or has no password unlocks at once, so it sets the flag without showing a dialog. Tests should pin three cases. A locked document with Cancel loads no outline and shows the status text. A granted document is not asked again on a second Loaded. An unlocked document is never asked.